Calls that switch Rewired input map categories on and off, and that read buttons, use bare integers like 0, 4, 8, 9 and 16, or 30, 31 and 35. The bed/sleep code is one such place. Nobody can tell from the call which category is meant, and comments have to spell out "category 16" to explain the intent. I want these call sites to read by meaning instead, such as the default gameplay maps versus the dialogue maps. Input behaviour must stay exactly as it is. This matters because a wrong number here silently leaves a player with no input or with two conflicting map sets live.

In this file the sleep dialogue path turns off category 0 for the interacting player and turns on category 16. The close path does the reverse and restores the other players' maps. The full sleep sequence turns category 0 off for every player in RewiredUtilities.Players and turns it back on when the sequence ends. The numbers are correct. What they fail to say is that 0 is the default gameplay set and 16 is the dialogue set. Other places in the codebase (pause menu, death screen, label maker, level loader, intro, crafting) repeat the same literals, plus 4, 8 and 9, and raw action ids for GetButtonDown.

I'll use the named map categories Default and Dialogue from RewiredMapCategory in place of the literals at every SetAndCacheMapsEnabled call here. The same goes across the other callers, using Crafting, Menu and Intro where those apply, and named RewiredAction values for button checks. The alternative is per-file private constants. That would leave each number defined in several places, so one shared name per category is better.

The values have to line up exactly with the Rewired configuration, because a single off-by-one swaps which maps are live. I also keep the order of each enable/disable pair as it is. Some callers deliberately disable before enabling, and the label maker enables 16 before disabling 0. The caching in SetAndCacheMapsEnabled probably depends on that order, so I won't reorder anything. SetAndCacheMapsEnabled and GetButtonDown currently take ints. They need either an overload that takes the named type or a conversion from it, and that still needs a look. Files outside the Prinelix namespace, such as LevelLoader, will need a using for Prinelix to see the names.

No behaviour should change, so a test should pin down the numeric values behind each name: Default 0, Crafting 4, Menu 8, Intro 9, Dialogue 16. For actions, UI_Confirm 30, UI_Cancel 31, UI_Escape 39, Crafting_Navigate_Left 35, Crafting_Navigate_Right 36 and Crafting_Menu_Pin 78. Beyond that, the bed's sleep prompt and the sleep sequence should be checked by hand. After the sequence ends, every player should have gameplay input again and no dialogue maps should be left enabled.